Loading a cover document fails if any layer has a "type" value the app doesn't recognise, for example one written by a newer build or edited by hand. The layer model's doc comment says unknown types fall back to the base layer, but that doesn't actually happen. A layer with an unknown type should load as a plain base layer that keeps its common properties, so the rest of the document still opens. The load-time id backfill should work on it too.

Right now `CoverLayer` is abstract. Its only JSON polymorphism setting for unknown types is `UnknownDerivedTypeHandling = FallBackToNearestAncestor`, and that setting only covers serializing a runtime subtype that isn't registered. It does nothing for an unrecognised discriminator on read. So a payload with "type":"something-else" makes the deserializer throw, and the doc comment on the protected constructor describes behaviour that doesn't exist. On the read side I need `IgnoreUnrecognizedTypeDiscriminators = true`, which makes the serializer bind such entries to the base type. That only works if the base can be instantiated, so `CoverLayer` can no longer be abstract. I'm keeping the constructor protected so callers still can't create bare layers casually. System.Text.Json needs `[JsonConstructor]` to use a non-public constructor, so I'm adding that rather than making it public. I'm also leaving the existing serialization fallback in place.

Because the class stops being abstract, `WithId` can't stay abstract either. I'm making it virtual, with a base version that copies Name, X, Y, W, Rotation, Hidden, Locked and Opacity onto a fresh base instance with the new id. The three derived types probably already override it, but I should check that each one still compiles as an override. Whatever fields the unknown type carried beyond the base set are lost; this change doesn't try to preserve them.

Tests should cover three things. First, a layer with an unknown type deserializes as exactly `CoverLayer` and keeps its common properties. Second, `WithId` on that layer keeps every copied property. Third, "text", "shape" and "image" still map to their derived types.